The order detail count for a user counts every detail line on the order, including other users' lines. That is wrong whenever several users share one order. The count should cover only the given user's lines, the same way that user's quantity total already does.

OrderDetailsCount takes an orderID and a userCode, but its Where clause filters ResOrderDetails on OrderID alone, so userCode is ignored. Right beside it, OrderDetailsQuantityTotal filters on both a.OrderID == orderID and a.UserCode == userCode. So for an order that holds detail rows from several users, the quantity total is per user while the line count is for the whole order. Any caller that pairs the two, or shows a per-user line count, gets numbers that don't match. The fix is to add the same a.UserCode == userCode condition to the count so the two methods share one filter. I'm leaving the signature and the decimal return type alone so callers compile unchanged.

There is a risk. Some caller may probably rely on the order-wide count despite passing a userCode, so I still need to check each call site. If one really wants every line on the order, it needs its own query rather than this method quietly ignoring its argument. A null userCode would now match nothing, or only null-coded rows depending on how the ORM translates the comparison. That is the same behaviour as the quantity method.

A test should seed one order with detail rows for two user codes and assert that OrderDetailsCount returns only the given user's row count. It should also check that a user with no rows on the order gets zero.